Several variables in the power tool's code have misleading names. In the start routine, the result of sending the start packet is called testNum even though it holds a success flag. These names should say what the values mean, so the code reads correctly and maintainers stop misreading it. Behaviour must not change.

The start routine purges the device. It then sends one of two start packets, depending on _device.checkFirmwareRevision. When the flag is false it sends the older packet through pmapi.SendStartPacket and treats a nonzero return as success. When the flag is true it uses the boolean from PM_SendUSBStartPacket. If the send worked, the device goes to Ready and the routine returns the flag. That flag is named testNum, which suggests a count or a test identifier rather than "did the start packet go out". Renaming it to started fixes the mismatch. I am renaming rather than restructuring the branches, because the two packet paths really do differ and the comment already explains them.

The same cleanup goes through related files. It covers the misleading voltage, buffer, seconds and marker names in those spots. Every change is a rename only, so the != 0 conversion, the Ready transition and the return value all stay exactly as they are. A test should check that a successful send on either branch still returns true and moves the state to Ready, and that a failed send returns false and leaves the state alone.